The date-format constants used to build Oracle to_char/to_date calls sit behind a holder whose name says nothing about what it holds. Anyone reading the premium register report, or the claim and GLAS services that share these constants, has to look the name up to learn that it supplies date masks. We want every place that formats or parses dates in SQL to get its masks from a clearly named home. The generated SQL, report columns and month grouping must stay exactly the same. Only the code should be easier to read and maintain.

Today the premium register report builds its SQL by string concatenation. There are two select statements: a flat detail query and an inner query that feeds a month-by-month pivot. Both render DUE_DATE as GDH_COMM_DATE, and also GDH_EXPIRY_DATE and instl.POST_DATE (as PSTDATE), through to_char with a mask taken from EvteTec.DD_MON_YYYY_DASH. The pivot query also formats GDH_ISSUE_DATE with that mask. The detail query returns GDH_ISSUE_DATE unformatted. ISSUE_MONTH comes from EXTRACT(MONTH from instl.POST_DATE) in both queries. The comment says this is deliberate, so amounts land in the month they were posted.

Nothing is wrong with what these queries produce. The problem is the name. EvteTec is unclear, and a reader cannot tell from it that DD_MON_YYYY_DASH is an Oracle date mask. The same holder is used well beyond this report. The GLAS service uses it for its CREATION_DATE range filter and its display columns. The claim service uses it for reporting, event and admission dates, and the contribution-wise CM listing uses it as well. Fixing only this file would leave the project with two names for the same masks. So I am moving every reference to a holder named DateFormats, keeping the member names DD_MON_YYYY_DASH and DD_MM_YYYY so each call site changes only in its prefix.

I considered two other routes. I could keep EvteTec as a thin forwarder to the new name, which would shrink the change but keep the confusing name alive for new code. I could inline the literal mask strings into each query, but that scatters the same format text across dozens of files and invites drift between display and parse formats. A single well-named constants holder, referenced directly everywhere, avoids both problems. MilaRo.NVL is a separate dialect helper, and I am leaving it alone here.

The key constraint is that the emitted SQL stays byte-for-byte identical. DateFormats.DD_MON_YYYY_DASH and DateFormats.DD_MM_YYYY must hold exactly the strings the old members held. If they differed, downstream code that parses these columns could break. The GLAS service depends on this, for example: it returns GDH_ISSUE_DATE in DD_MM_YYYY form and parses its FROM_DATE and TO_DATE filters with the same mask in to_date. Nothing else in these statements should change. The quoting around each mask, the column aliases, the joins to TK_DOC_HEADER_T and GLAS_CLIENT_SETUP_T, and the POST_DATE-based ISSUE_MONTH all stay as they are. I also need to check that each file imports the namespace where DateFormats lives, or the build will fail in files I did not touch otherwise.

Beyond the files in front of me, I still need to search the whole solution for remaining EvteTec references, including any that are not in report or service code. Then I either remove the old holder or confirm nothing uses it any more. If anything outside the solution referenced it, removal would break that code, so that needs a look before I delete it.

For tests, the most useful check captures the SQL text that each affected builder produces. In this report that means both the detail and the pivot query, and the test should assert it matches the text produced before the rename. That pins down both the mask values and the surrounding punctuation. A further check should run the premium register for a known period. It should confirm that GDH_COMM_DATE, GDH_EXPIRY_DATE and PSTDATE come back in the same display format as before, and that amounts still group by the post-date month.